The quest progress and mission panels, and the title/message panel, depend on a text-ellipsis helper and a WvW-server extension method that the rest of the UI code is moving away from. This panel code should rely on the shared WvW server check in GameConstants and set titles directly. The panels must still hide on WvW servers and show titles correctly.

Right now `Set` passes the title through `GetModifiedMessage` and then through `titleText.GetTextWithEllipsis`. The quest and mission visibility checks call `IsWvWServer()` as an extension method on `serverGroupNo`. Related dialog code is also dropping its text-fitting helper (`SetTextWithMultiLineBestFit`) in favour of plain assignment. So these helpers are probably being removed or are no longer reliable. I'll assign `title.GetModifiedMessage()` straight to `titleText.text`, the same way the message is already set. I'll call `GameConstants.IsWvWServer(ServerInfo.currentServerInfo.serverGroupNo)` in both visibility checks rather than keep the extension form. That puts one shared, static check in charge of the server decision, with no second copy to drift.

Losing the ellipsis means a long title is no longer cut short in code. What happens instead depends on the title Text component's overflow or wrap settings, and those still need a look. I also need to confirm that `GameConstants.IsWvWServer` treats group numbers the same way the extension did. Any other callers of the extension or ellipsis helper probably need the same treatment. A test should check three things. Both panels return false on a WvW server group and true otherwise, when no other condition hides them. The title text equals the modified message, untruncated.